The SAT web-service request form has several rough edges. Date validation checks the initial date twice and never checks the final date. When that field is null it can also crash instead of showing the message. When a batch of UUID requests runs, individual failures, including failures to save a request on the server, are only counted and never shown, so the user cannot tell which UUIDs went wrong. UUIDs read in from a list can carry stray whitespace. Some resources are also left open. The goal is correct validation, a visible per-UUID error report after a batch, and cleaner inputs.

Today `IsFormValid` calls `InicialDateEdit.EditValue.ToString()` in both the "fecha inicial" and "fecha final" checks. That has two problems. The final-date message is driven by the initial date's value, and a null `EditValue` throws before the message is ever set. I'll switch both checks to `Convert.ToString(...)`, which returns an empty string for null, and point the second one at `FinalDateEdit`. The later `DateTime.Compare` check stays as it is.

In the request loop, a non-empty `result` only increments `cntErrores`, with an exception once it passes 300, and the return value of `SaveRequestOnServer` is ignored. I'll keep a local `List<string>` of "UUID: message" entries. I'll add to it both when `result` is non-empty and when `SaveRequestOnServer` returns a negative value. A negative return probably means failure, but I still need to confirm that convention in its implementation. After the loop over rows, if the list has entries, I'll close the splash first so the dialog isn't hidden behind it, then show a MessageBox with the count and the joined lines. A save failure still lets `cntOk` increment. I'm leaving that alone here, so a row can be counted as both ok and failed. Listing every UUID in one MessageBox could get long with hundreds of errors, but a plain list is the simplest thing that actually shows the user what failed.

Since `CloseSplash` may now run mid-flow and again later, I'll set `splash = null` after disposing it. I still need to check that its guard tests for null so a second call doesn't touch a disposed form. In the process-launch helper, I'll dispose the `Process` object after `Start()`. The child process keeps running, and only the handle wrapper is released. I'll also trim each UUID when building `tblInfo`, because pasted lists often carry spaces or carriage returns that break matching.

Tests should cover the following. Validation with an empty final date and a filled initial date reports "Falta capturar la fecha final". A null `EditValue` doesn't throw. A batch where some rows return errors shows exactly those UUIDs. A negative save result is listed. A UUID with surrounding whitespace is stored trimmed.